Every prompt in ConsoleUtils repeats the same inline read that throws EndOfStreamException("Console input ended") when console input runs out. There are five copies: the menu choice loop, the return-code prompt, the yes/no question, and the long and decimal readers. They already behave the same, but keeping them that way means editing each copy by hand. I'd like one shared way for these prompts to read a line, with exactly the same end-of-input behavior, and with the reason for throwing written down in one place.

Right now every prompt loop in ConsoleUtils reads with Console.ReadLine() ?? throw new EndOfStreamException("Console input ended"). These loops are the menu loop that skips blank lines and handles "?", the return-code loop that checks int.TryParse against retcodes, the Y/N loop in the yes/no question, and ReadLongInt and the decimal reader. Without the throw, a null from a closed stdin would be treated as bad input by the parse loops, and each of them would ask again forever. That's why the throw matters. The problem is only that it is pasted five times, and nothing records why it's there.

I'll add a small private static helper in the private-methods region. It returns Console.ReadLine() or throws that same exception, and carries a comment explaining that end of input throws so a prompt doesn't re-ask forever. Every call site then uses the helper. I'm not switching to returning an empty string or a sentinel on null. The menu loop would skip an empty string with continue, and the parse loops would print their error and try again, so both would spin. Throwing stays the right contract.

Behavior must stay identical: the same exception type and message, and still thrown from inside each loop. After the change I'll search the file for any remaining direct Console.ReadLine calls, in case a prompt outside these hunks was missed. Tests should redirect Console.In to a reader that ends. Each prompt should throw EndOfStreamException and not hang. Valid input before the end, such as "y" or a number, should still be returned normally.